The exercise-year box makes entering a year awkward. When the box holds the current year, the user has to erase it by hand before typing another one, and if they clear the box and leave it, it stays empty. The current year should act as a default that gets out of the way when the user enters the box and comes back if they leave it blank. Separately, the file dialogs for choosing a company logo or loading an image have no title, so the user cannot tell what the dialog is asking for.

Today tbExercice_GotFocus only stores the box's text in _Exo, so that _Exo keeps the year as it was before the edit. tbExercice_LostFocus then takes whatever is in the box and, inside its try, resets the fiscal year to the full calendar year from it. An empty box reaches that logic as an empty string. I want the current year to behave like a placeholder. On focus, after saving _Exo, I clear the box if its text equals DateTime.Now.Year.ToString(). On lost focus, before the try, I put the current year back if the box is empty.

Saving _Exo before clearing matters: _Exo must still hold the year from before the edit. I compare exact strings rather than parse them, because the box holds plain text and any other value should stay as the user typed it. One edge case: a user who deliberately re-enters the current year gets it cleared the next time they focus the box. That is acceptable, because leaving the box empty restores the same value.

The logo and image dialogs are plain OpenFileDialog instances with only a Filter. I give both logo paths the same French title, "Choisissez un logo pour votre entreprise", and the image load "Chargement d'une image". Nothing else about them changes. A test should pin these: focusing a box holding the current year empties it while _Exo keeps the year; leaving it empty restores the year before the reset logic runs; and a different year survives focus untouched.